Every generated script class declares the same set of script helpers (edvar, edvarvalue, edvcode, edvDebugPause and the rest), but each class gives a helper's backing method a different name, with a script-specific number appended. The same helper therefore shows up under a different identifier in each script, which makes traces, debugging and comparisons between scripts harder than they need to be. Each helper should carry one fixed, readable name that is identical in every generated script class. Scripts must keep calling the helpers by their existing lowercase names.

Inside the try block that declares the helpers, each one is built by a call to Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call receives the declaring type's handle, the script-visible name (for example "edvcodelinked"), a method name, the parameter names, the local fields, two false flags, the JScript source text, null and the engine. Today the method name is a string such as "ValueFromScript.edvcodelinked:5908". The prefix and helper name repeat across files, but the trailing number changes: 5908 through 5916 in this class, 3209 onward in another, 2612 onward and 2003 onward in others.

That number is the problem. The helper is the same in every class, with the same parameters, locals and source, yet its method identity changes from one generated script to the next. Anything that reports or looks up the helper by that name sees a different string per script. Users cannot match an edvar frame in one trace against the same frame in another without first removing the suffix. The number also carries no meaning for the helper.

My plan is to give each helper a fixed PascalCase name that follows its script name: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I considered keeping the "ValueFromScript." prefix and only dropping the number. The code suggests that option, but the prefix adds nothing once the name is stable, and the short form reads better in traces. Each name keeps the helper's word boundaries, so edvar, edvarlinked, edvarvalue and edvarvalueserialized cannot collide. I leave the second argument alone. It stays lowercase, so script bodies that call edvar or edvcode resolve exactly as before. The parameter arrays, the JSLocalField slots, the flags, the source text and the engine argument also stay the same.

The same edit has to go into every generated script class, not only this one. The other classes build their declarations in different ways: some use typeof of the class, one uses MethodBase.GetCurrentMethod().DeclaringType, one calls INeedEngine.GetEngine(), and two spell the source out as concatenated escaped strings. Still, the method-name argument sits in the same position in all of them, so I change it the same way. I still need to check whether JScriptFunctionDeclaration uses this string to find a real method on the type given by the type handle. If it does, the static methods that back the helpers must carry the new names as well. A declaration that names a method the class lacks would probably fail the first time the helper is built or called, not at compile time.

The finally block that pops the engine frame is probably unaffected. The declarations run inside the try, so a failed helper lookup would still be unwound correctly. That is also why a missed rename would show up as a runtime error in a script and not as a stuck frame.

A test should run a script that calls edvar and check that it still returns the variable. Separate tests should call edvarvalue, edvcode and edvDebugPause, so every renamed helper is exercised at least once. A second test should run two different generated scripts and confirm that the method name reported for a given helper is identical in both and has no numeric suffix. A last test should make a helper throw and assert that the trace names EdvVar, or whichever helper threw, and that the engine stack is back at its previous depth.